When the loader queue is deactivated, loads that are still waiting get reported as successful completions with a null result. An image view waiting on such a load never shows its fail image. Waiting loads should be reported as failed, so views fall back to their configured fail image.

Today, when the queue shuts down, it walks its pending loaders and, for each one that has a loaderListener, calls OnLoaderProgress(null, 100f) followed by OnLoaderComplete(null, null). There are two such loops. A listener such as AsyncImageView probably treats that as a finished load with no texture, so it never shows asyncOptions.failImage. From its point of view, a cancelled load looks like an empty success. The fix is to call OnLoaderFailed(l) in both loops instead. That matches the path a real failure already takes, so listeners need no special case for shutdown.

The test extends the existing fail-image case. It creates a second AsyncImageView with the same failImage and points it at a URL the side server holds, side.Hold, so the load stays waiting. It then deactivates ZalvoLio.Loader.loaderQueue's GameObject and checks right away that mainTexture is the fail image. Because nothing waits in between, the check also pins down that the failure is reported synchronously during deactivation.